The silhouettes that empty character-window slots show are picked through a client-only slot enumeration, while the rest of the game now describes equipment slots with its own shared slot model. The two can drift apart, so an empty slot may show the wrong art or none at all. The lookup should follow the game's equipment slots. The caller keeps passing a slot index from 0 (head) to 13 (bolts), and every index should keep its current silhouette: helm, armor, boots, gloves, both hands, cloak, both rings, amulet, belt, arrows, sling and bolts.

Today `Silhouette(int slot)` casts each member of the client's `ItemSlot` enum to int and compares the result with the index it is given. That only works while the enum's numbering matches the paperdoll's indices. The game side already keys equipment by the game's slot type: the paperdoll test reads `pc.Equipment` with `EquipSlot.Bit(4)`. So the index-to-slot mapping is decided in two places, and `ItemSlot` is probably on its way out. I want a single authority: turn the index into the game's slot bit with `EquipSlot.Bit(slot)` and switch on the named slot constants.

The names differ from the old enum. Helmet becomes Head, Armor becomes Chest, Gloves becomes Arms and Amulet becomes Neck. Each has to land on the same asset name as before. The two rings still share "inv_slot_ring", and the default arm still returns an empty string. For the switch to compile, the `EquipSlot` members must be constants, so I need to check that they are. I pull `EquipSlot` in through a using alias rather than importing the whole game-objects namespace. That namespace probably has names that would clash with client or Godot types. I also need to check what `EquipSlot.Bit` does with an index outside 0 to 13. If it throws instead of yielding an unmatched bit, empty or odd slots would crash instead of falling through to "". I should also look for other callers of `Silhouette` that still pass `(int)ItemSlot.X` values, because those only work if that numbering matches the game's indices.

A test should loop over indices 0 through 13 and check the expected silhouette name for each. It should confirm that both ring indices give the ring art, and that an index with no matching slot gives an empty string, provided `Bit` allows it.